Several local variables in this game-logic class have names that mislead readers. One holds a drawn line but is called as if it were a node. One holds a features component but is named after spots. One holds a blackboard but is named after a timer trigger. One holds a layer component but is named after position. Others are single letters or abbreviations such as t, uC and uC2. Readers keep misreading what these hold. Please rename them so each name says what the variable actually is, with no change in behaviour anywhere.

Reading through this class, I keep tripping over local names that describe something other than what the variable holds. The result of DrawUtils.createLine is stored in sNode, though it is a line that gets parented under myTechnicalObject. In the spot-blocker loop, the value fetched with get<CustomFeaturesComponent> is named blockerSpotComponent, which suggests a spot component. In updateCoeffForRemainingTime, the Blackboard fetched by BlackboardTypeId is called timerTriggerComponented, a name that is neither accurate nor grammatical. In the layer update loop, the LayerComponent is called getPositionComponent, which reads like a method name and names the wrong concept. The special selector teardown uses uC for an UpdaterComponent and uC2 for an AnimatorComponent, which hides the fact that these are two unrelated component types.

There are also two unrelated uses of t. In the trigger-parsing code, t is a Trigger captured by the TriggerEvent lambdas. In createEntity, t is the "type" string read from the JSON. The name tells the reader nothing in either place. In the lambda case the captured value matters, so a clear name helps anyone checking what the closure compares against.

The plan is a pure rename: line, featuresComponent, trigger, buildLayerComponent, type, blackboard, updaterComponent and animatorComponent. I'm picking names that match the component type or the role the value plays. I'm not restructuring any logic. I could fold the repeated null-checks into helpers, but that would mix behavioural risk into what should be a zero-risk readability change.

A few edge cases need attention. Renaming t to trigger inside the weather branch must not shadow or collide with anything else called trigger in that scope. The loop indexes into triggers[i], and the lambdas capture the local. That capture is per-iteration because the local is declared inside the loop body, and the rename doesn't change that. Renaming t to type in createEntity is legal in C#, since type is not a reserved keyword. Still, I should check that no field or parameter named type in the enclosing static method would become shadowed in a confusing way. For the buildLayerComponent rename, every use in that block has to move together: the null check and the GetLayerNumber call. The same applies to the blackboard passed into FeatureBase.getTimerTweenForFeature, and to both the check and the SetEnabled(false) call for the animator.

Nothing outside these method bodies should need to change, since all of these are locals. Nothing public is renamed, so callers are unaffected. I'll still compile the project to confirm that no later use of an old name in the same scope was missed.

For testing, behaviour must be identical. The most useful checks are the ones that exercise the renamed paths. A weather "stop" trigger should still stop weather, and the lightning branch should still stop lightning when the TriggerEvent action matches. createEntity should still route animator types and spot types to the same builders. Tearing down the special selector should still disable updating and the animator. Spot blockers should still block spots, and layer positions should still update. A clean build plus existing gameplay or unit tests over these paths should be enough to pin this down.